The grid-building page in Bramero.Vision no longer builds against the current libraries. Its imports, the customer/reseller check and the column field-type assignment point at names that don't resolve, or resolve ambiguously. I want the page to compile with the same behaviour. Customizing and editing the grid should still be offered only when no reseller customer is set, and each grid column should still carry its field's control type.

The file imports Bramero.Vision.Lib.Configure as if it were a namespace. It is probably a type, so its members have to be brought in with a static import. That import, plus Bramero.Base.Configuration, leaves two candidates for the bare name Configure. The tooltip line uses Configure.JQUERY_TIP, so I'll pin Configure with an alias to Bramero.Base.Configuration.Configure. One sibling page uses the same imports and alias, which keeps the files consistent. The customer check compares against eCustomer_Reseller.Null, which doesn't resolve. The enum in use is mySettings.eCustomerReseller. I need to confirm it has a Null member; if not, it needs one, as the other pages rely on NONE and CUSTOMER too.

The column setup calls F_ControlType_.ToString(). I'll assign f.F_ControlType directly instead, matching the other grid pages. I still need to check that the property is a string and holds the same text the grid expects, otherwise FieldType values change. A test should pin two things. First, that the Null check still gates grid customization. Second, that a column's FieldType equals the field's control type text.